Naming an authorization info provider as "Type, Assembly" without a space after the comma drops the first letter of the assembly name. A name with no comma crashes with an index error. Both forms should load the provider or fail with the usual creation error.

Today the factory finds the comma in AuthorizationInfoProviderName and takes everything before it. That part lands in the variable called assemblyName, but it goes to Activator.CreateInstance as the type. It then takes Substring(idx + 2) as the assembly, which blindly skips one character after the comma. So "MS.Services.FormsAuthorizationInfo,MS.Services" asks for assembly "S.Services", and two spaces leave a leading blank. With no comma, idx is -1 and Substring throws an unhelpful exception. The existing comment also has the order backwards, which I'll correct to "Type name, Assembly".

I'll take Substring(idx + 1).Trim() so any spacing works. For a missing comma I'll throw AuthorizationInfoCreationException up front. Renaming the swapped variables is tempting, but I'll leave that out to keep the fix small. The credential provider lookups split the same way with + 2 and need the same trim. A test should build FormsAuthorizationInfo from the name written without a space.